This is a readability cleanup in the PreciseLog parsing code. The index found by searching for the last '/' is called commaIdx, which misleads anyone reading it. The per-block reset of foundObjects also goes through a query that does nothing. Make both clearer without changing behaviour.

When the transponder code is parsed, the line is searched with LastIndexOf('/'). The result is stored in commaIdx, but the separator is a slash. The comment already says the code is everything after the last '/', so the name is just wrong. I'll rename it to slashIdx in the -1 check and in the Substring call. Nothing else changes: lines without a slash are still skipped, and the code is still uppercased.

At each new block, foundObjects is rebuilt with every value set to false. Today that happens through a "from item in foundObjects select item" query that only passes the items through unchanged before ToDictionary. Calling ToDictionary directly on foundObjects gives the same keys and values, and I avoid mutating the dictionary in place. No other file should need changes. Tests that pin the parsed code list and the per-block flag reset should pass unchanged.